The nested classes that build each visual state for the list item template have two- or three-letter names such as kw, kx, ky and kq. They give no hint of which state each one builds or what role it plays. Anyone maintaining these resources has to read each storyboard to find out. The classes should carry names that say which state they build, so the code can be navigated and reviewed directly.

Each nested class in _Generic_961bdabe9c66fd2955915ab3a8782b43_GenericRDSC1 holds one VisualState field and a reference to the shared kq object, which supplies the name scope and the handler caches. One of its methods then sets the state's name and storyboard. The class names themselves say nothing. In this file, kw builds PointerOverSelected, kx builds PressedSelected and ky builds Disabled. I'm naming each after the state it builds, with a StateBuilder suffix, and naming kq TemplateElementSetup because every builder hangs off it. I'm keeping the short field and method names such as dwh, dwj, c84 and dwg, to keep the change to type names only.

Some of these classes are partial and split across several files, so every part of kw, ky and kq has to be renamed together, or the compiler will treat them as separate classes. The field types, the constructors, anything that instantiates these classes, and comments that mention kq or the old names all need updating too. Other files probably reference these types, and each one still needs checking. A build, plus the existing visual-state tests that check state names and storyboards, should show that behaviour is unchanged.